The Calculate helper in CalculatorTests re-splits the comma-separated box names on every pass of its fill loop. That is wasteful, and it makes the helper harder to read. The helper should split the names once and keep working exactly as it does now.

Calculate selects a tab in tabMain, splits values into texts, and loops from 0 to texts.Length - 1. On each pass it calls boxes.Split(","c)(i) to find the TextBox name, so the same string is split again for every value. The behaviour is correct, but the repeated split is noise. It also hides that boxes and values are parallel lists. I'll split boxes once into a names array next to texts and index names(i) in the loop.

I'm keeping the loop bound on texts.Length rather than moving it to names or to the minimum of the two. If there are more values than names, the code fails at names(i) just as it did before, and fewer values still leaves the extra boxes untouched. The button click and the Answering call stay as they are. No callers need to change. The existing calculator tests that go through Calculate should pass without edits, and they are enough to confirm nothing changed.